When a production order is saved, the child parts that are made in house are not recorded anywhere we can query. Planners cannot see, for each sales order and production order line, which child items and sub-items go into the finished item, in what quantities and units. We need each such child part stored against its document, sales order, production order, party and finished item, so that in-house production of sub-assemblies can be tracked and reported.

The query registry fills m_ListSetSubQuery with LANRERIAQuery templates keyed by LANRERIASetQuerySubType. Each template is a format string whose numbered placeholders are filled by the caller. The last entry today deletes obsolete EtRawFinishDetail rows. Nothing yet writes to EtChildPartProductionProcess, so the save path for production orders has no template for child parts made in house. I plan to add a SaveChildPartProductionProcess entry next to the others, following their style.

The caller probably builds one argument array for every child-part row and reuses it, which is why positions 18–19 and 22–25 exist but have no matching column. Rather than reshape that array, the template skips those indices and maps the parent unit and the unit to {20} and {21}. That needs a comment in the code, or someone will later "fix" the numbering. The enum value SaveChildPartProductionProcess must exist, and I still need to check where the save routine picks it up.

The inputs can be empty. Sales order and production order references, item IDs and dates can all be blank. So each uniqueidentifier and datetime value except the ID {0} is wrapped in CAST(NULLIF('{n}', '') AS …), which inserts NULL instead of failing on an empty string. The order numbers go in as N-literals. Quantities {14} and {17} are inserted bare, so the caller must pass numbers formatted in invariant culture. A test should format the template with a full array and with empty optional fields, then confirm that the right columns receive NULL and that the two unit IDs come from positions 20 and 21.